The scrip-ID prefix filters and the doc comment above them in the Touchline view model refer to a field whose name is an unreadable string. Nobody can tell what text they match against. They should use a descriptive name for the typed search text, so readers and maintainers can follow the key-search logic.

Right now ScripIdStartsWithSearch and ScripIdStartsWithSearchText both test a.ScriptId0.StartsWith against a field with an unclear name. That field holds the prefix the user has typed. The key-search handler builds it by appending each keystroke whose gap from the previous one has a Seconds part of zero and a Milliseconds part under 500, or by starting over otherwise. A separate TimeSpan field records when the last key arrived. The doc comment notes that this match is case-sensitive, unlike the txtScripID filters, and it repeats the unclear name, so it needs the new name too.

The field declaration is being renamed to typedSearchText, with lastSearchKeyTime for the time field. The handler's uses of both are being renamed at the same time. These two predicates must follow in the same build or the file will not compile. This is a pure rename. The case-sensitive StartsWith stays exactly as it is. A test, if any, would only confirm that the filters still match case-sensitively on the accumulated prefix.